The About dialog in FindIt is too narrow. The copyright line ("Copyright 2005, Example Software LLC, All Rights Reserved") and possibly the product name and version text do not fit in their labels, so the text gets cut off or wraps awkwardly. That looks unpolished in a dialog whose only job is to present this information. The dialog should be wide enough to show each line in full, with the OK button still lined up along the right edge.

The About form's designer code lays out three labels, lblProduct, lblVersion and lblCopyright. Each sits at x = 16 and is 328 pixels wide. The client area is 360 by 140, and btnOK, 75 wide, sits at (269, 104). That leaves a 16-pixel margin on both sides, and the button's right edge lines up with the labels' right edge at 344. The copyright string is long, and lblProduct uses 12-point bold Trebuchet MS. In 328 pixels the text probably clips or wraps, and the version label probably has the same limited room.

The simplest fix is to make the form wider instead of shrinking fonts or shortening the text. I'll add 40 pixels. ClientSize becomes 400 by 140 and each label becomes 368 wide, so the 16-pixel margin stays on both sides. btnOK moves right by the same 40, to x = 309, so its right edge still lines up with the labels at 384. Heights, y positions, fonts and the button size all stay the same, so nothing changes vertically. Turning on AutoSize or anchoring would also work, but it changes how the designer manages the layout. A fixed widening keeps the form predictable and consistent with how it is written now.

There is one edge case. If the version string is built at runtime, it could still be longer than 368 pixels, so it's worth checking what gets assigned to lblVersion. Any check should be visual: open the dialog and confirm that every label shows its full text on one line, and that OK is still right-aligned with the labels and works as the accept and cancel button.